The customer CONAI ceiling add and edit dialogs no longer compile, because their view-model calls name a constructor argument that the shared control constructors no longer take under that name. The project should build again, and both dialogs should open exactly as before.

The add path creates a ceiling whose effective and expiration dates are set to today. It wraps it in a CustomerConaiCeilingModel and opens an AddWindow around CustomerConaiCeilingAdd. The edit path opens an EditWindow around CustomerConaiCeilingEdit with the model that is already in the parent collection. Both calls pass the view model with the named argument `viewModel:`. The window and control signatures are being tidied across the project: optional flags such as shouldAskConfirmationOnClosing and resizeWithContent are gone, and parameters such as centerInFather and includeProperties are renamed. So the Add and Edit constructors' first parameter is probably no longer called `viewModel`, and these two call sites break.

I could switch to whatever the new parameter name is. But the first argument is already in its natural position, and the sibling CustomerPriceAdjustments calls pass `this` positionally too. Passing it positionally makes the call independent of the parameter's name. Nothing else needs to change: the window titles, the today defaults and the shared-entity editing stay as they are. It is still worth checking the rest of the project for other `viewModel:` call sites. A test should confirm that both dialogs build and open, that the add form starts with today's dates, and that edits land on the collection's entity.